When an existing template's settings are opened, the variant combo should preselect the template's variant group. The combo now lists each group's display name, and because the lookup text no longer matches, the selection can come up empty and closing the box cancels.

Today the settings box takes the variant group from the first character of Templates[0].Variant. It then searches the combo for the enum name with "_" replaced by " / ". The combo is probably filled from the enum's display names now, as the sorted name list from EnumHelper gives them. For a group whose display text differs from that rewritten enum name, FindStringExact finds nothing and SelectedIndex is -1. OnClose then cancels, which is a bad outcome for a user who only wanted to look at the settings.

The lookup should use the same map that fills the combo, keyed by the member name. Rebuilding the text with its own rule would drift again the next time a display name changes. Here that map is vgl, so the search text is vgl[variantGroup.ToString()]. That lookup throws if the first character is not a defined member. The surrounding catch covers that case, but it needs a look. I'll add a test that opens the box on a template with Variant "S" and asserts the display text of ET350 is selected.